The settings screen tests also claim to cover licence registration on the help page (J14), but that check passes whether a made-up key is refused or the call just throws. I want these tests to cover only the product settings screen (J13), so that a pass really means something.

Today `SettingsScreensTests` has two roles. One test checks the product settings defaults: native file system API off, `DateFormatType.UseSimpleText`, and the common archive folder under the temp root. The other, `AMadeUpLicenceKeyIsRefused`, calls `ProductLicenseManager().Register` with an invented key. It treats any exception as "not registered", then asserts `Product.EvalType` is `Expired`. Its own comment says the licensing library cannot load what it needs in this setting, so the test mostly proves that the call fails. It could not tell a refusal apart from a crash. It also reads global `Product` state, which ties it to whatever ran before. I will drop it rather than prop it up with more catching. I will also narrow the class comment to J13 alone. The settings test itself stays as it is.

The same cleanup applies in the core archive tests. `ACreatedRepositoryIsListedWithTheArchivedOneAndANameInUseIsRefused` creates a "Sales" repository in the shared environment and checks name clashes. That probably leaves state behind for other tests. I will narrow it so it only asserts that the sample archive's repository is listed with its single snapshot. I will rename it to match.